The table web control loses its Rows and Columns settings on post back. When a page sets them on the first load and the user then clicks a cell, the table is rendered again at its default size. The size a page sets once should persist across post backs, just as the selected cell already does.

Today the Rows and Columns properties read and write the plain fields m_Rows and m_Columns, and Render loops over those fields. A field lives only as long as the control instance does. A page that sets the size only when it is not a post back therefore gets the field defaults back on the next request. The selected row and column already go through ViewState, so the same approach fits here. I'll have the setters store the values in ViewState under "Rows" and "Columns". The getters will fall back to the fields when no entry exists, which keeps the existing defaults. Render should then loop over the properties rather than the fields, otherwise the stored values are never used.

One edge is that ViewState entries written before tracking starts are not saved, so the test has to set the values after TrackViewState, as Page_Load would. The test should build a control, set Rows to 4 and Columns to 5 once tracking is on, and save its view state. It then loads that state into a fresh control and checks that the fresh control renders 20 cells.